On the member price page for a rank, an administrator can pick a category and save a price rule such as "sale price × 0.9" for it. Today that rule does not stay with the category. It appears to replace the rank's own price setting. Products in the chosen category are repriced at that moment. Products added to any category afterwards then seem to follow the new rule too. What is wanted is that a rule saved for a category applies only to that category. It should cover products added there later, and products elsewhere should keep the rank's own pricing. That way per-category discounts can be trusted.

When UpdateMemberRank or UpdateAgentialRank receives a categoryId, the data layer probably falls into its update branch. That branch writes only the price settings, but it writes them onto the Lanvoza_UserRanks row itself. The recalculation is limited to the category's products, yet the rule is stored as the rank's global rule. So a 金牌会员 rank set to sale price × 1, then given × 0.9 for one category, ends up as × 0.9 everywhere for products priced later. The category was only a scope for a one-off recalculation, not a place where the rule is kept.

I don't want to add a category filter to the existing update, because the rank row can hold only one rule. Instead, when categoryId has a value, I delete and reinsert a row in Lanvoza_CategoryRankPrice keyed by RankId and CategoryId. That row holds the type, operation and value, and the command returns the rank id as before. The rank's own settings stay untouched. Saving the same category twice replaces the earlier rule rather than adding a duplicate. The doc comments on both update methods should say the setting belongs to the category when one is given. I still need to check two things: that the product-add path looks up a category rule for each rank before falling back to the rank's rule, and that the table exists in the schema.

The test should drive the real page. It creates the rank and a new category, and it uses the dropCategoriesSet postback (through __EVENTTARGET) to select that category. Then it saves SalePrice, *, 0.9 with btnSaveRank. Next it adds one product in the new category and one in category 2, both at sale price 100. The first product's rank price must be 90 and the second's 100. That proves the rule covers later products and does not spread to other categories.